The common string extensions have no way to fill a message template from either positional values or named properties of an object. They also cannot strip HTML down to plain text, escape single quotes for script strings, or trim a possibly-null string. Callers need these helpers, and they need tests that pin their behaviour.

The string extensions library is gaining four helpers: a template filler, an HTML stripper, a single-quote escaper and a null-tolerant trim. This test file covers the existing extensions, such as ReplaceBadHtml, so the new behaviour belongs here beside them. FormatWith is the subtle one. It reads "{0}" as an argument index and "{name}" as a property on the single argument. It keeps a format part like ":0.00" and leaves an unresolvable placeholder as written instead of throwing the way string.Format would. The tests should pin all three paths: a plain numbered fill, a named fill from an anonymous object, and a formatted number next to a "{missing}" name that survives untouched.

StripHtmlTags turns tags and &nbsp; into spaces, trims, then collapses runs of white space. A case with a mixed &nbsp; and br tag should come out as clean single-spaced text. A blank input like a single space is returned unchanged, so that needs its own case. EscapeSingleQuotes should put a backslash before each quote. SafeTrim on null should give null and not throw.